The CSV export of border intersection items produces rows that do not line up. When an item has no position, that column disappears and every later column shifts left by one. Waypoint names, country names and FIR names that contain commas, quotes or line breaks are written as-is, which splits or corrupts the cells. Every row should keep the same columns so the file parses reliably.

Right now the row builder only quotes the position through StringToCSVCell and always quotes the distance. The waypoint string, CountryName and FIRName are appended raw. A FIR or country name with a comma in it therefore produces extra columns. When item.Position is null the position cell is skipped entirely, and the comment even says later columns shift left, so any consumer reading by column index gets CountryISO where it expects the position. I want to emit an empty cell in the else branch so the column count stays fixed. I also want to run the free-text fields through StringToCSVCell, because it already handles commas, quotes and CR/LF, rather than adding new quoting logic.

Routing more fields through StringToCSVCell exposes a gap: it calls str.Contains, so a null WayPoint, CountryName or FIRName would throw. Raw concatenation tolerates null today, so I make the helper return an empty string for null. I leave CountryISO, FIRICAOCode and ConnectionToNextItem unquoted, since they are probably simple codes, though that assumption needs a check. Tests should cover a null position with a stable column count, names containing commas, quotes or newlines being quoted and escaped, and null names giving empty cells rather than an exception.